The device-screen operation enum still lists save/cancel-style entries (NoSave, SaveAndWrite, TopologyRead and others) that mirror a save/cancel scheme being retired. They clutter the enum and suggest paths that will no longer exist. The enum should list only operations that remain supported.

The enum, which ends in SaveTransferConfig, ClearAlarm, Close, Download, Revert, SaveAndExit, SingleHandleSave and Write, also carries AbortScanToolCommunication, ApprovalRequestAndWrite, NoSave, RefreshTabData, SaveAndCommit, the SaveAndWrite variants, SaveElectronicSignature, SaveOverlay, SaveVariablesOnly and TopologyRead. These names match the SaveCancelOperation members that the utility view model registers handlers for today. That registration is being rebuilt around save-changes, cancel-changes and abort/unlock cases, and the data object's SaveCancelOperation property becomes Operation. I drop the stale entries here rather than keep them as unused aliases, so nothing can route to a handler that no longer exists.

Before deleting them I need to search the project for any remaining reference to these members and remove or migrate it. Removing members from the middle of the enum also shifts the implicit numeric values of ClearAlarm, Close and the rest. Any code that stores or compares these values as integers needs a look. A test should check that every SaveCancelOperation value has a registered handler, because a missing one throws KeyNotFoundException.